The signing completion handlers in App.Signing no longer build against the current shared APIs. The message box helper and DetailedMessageDlg.ShowDialog now use different optional parameter names. The ZFO signature data exposes its disposable part under a different member. The file also still imports the Dalvavia.SignPDF.NET namespaces, which it probably no longer needs. The file should compile again, and each error, warning and information dialog should keep its current behaviour. The ZFO signature data should still be released once loading finishes, so signing and SharePoint upload results keep being reported as before.

Several calls in this file use named arguments that the callees no longer accept. The message box helper calls on the error, exception, warning and information paths pass showMoreButton: false. DetailedMessageDlg.ShowDialog is called with throwEx: false after a failed load and with throwEx: true in the SharePoint upload failure path. The finally block after LoadAsync disposes resultState.signResult.ZfoSignatureData?.Content. The helpers now take forceShow and openDetails, and the signature data now exposes CertStorage, so these names no longer resolve. The related handlers in the other files use retryOnFail for ShowDialog.

The smallest safe fix is to rename each named argument and keep its boolean value. The helper now names the flag forceShow, and every call here passes false, as before. The ShowDialog calls keep false and true under openDetails. I am keeping named arguments rather than switching to positional ones, because a positional bool can easily land in the wrong slot if the signatures change again. The true in the SharePoint path needs a look. I am carrying the value over unchanged, but I should confirm that opening the details pane is what that failure dialog should do now, rather than assuming the old and new parameters mean the same thing.

In the finally block I am switching the dispose to CertStorage and keeping both null-conditional operators. A missing ZfoSignatureData or a null member must still be a no-op on every path. The existing comment says the ZFO stream must stay open until OnSignError runs. I need to check that CertStorage is the signature payload and not something that shares that stream, or disposing it early could break the asynchronous load. The Dalvavia.SignPDF.NET and DocumentManagement usings can go if nothing left in the file resolves through them. The compiler will show that.

A test should check three things. Each failure path still shows exactly one dialog with the same icon and buttons. The upload-failure dialog still reopens the upload dialog only for credential-based auth and skips the retry when the options are null. Disposal in the finally block runs both when ZfoSignatureData is null and when it is set, and LoadAsync can still read the stream afterwards.